For readers 26, 27 and 31, the GS1 DataBar Expanded security-level dropdown shows the wrong value. It reflects the GS1 DataBar-14 setting instead of the Expanded one, and it is set before its item list is filled. The dropdown should show the saved Expanded security level, so users see and keep the correct configuration.

In the branch for cases 26, 27 and 31, cbo_gs1databar_expanded_security.SelectedIndex is set from symbology.gs1databar14.securityLevel. That is the DataBar-14 setting, not the gs1databarexpanded one. It also happens at the top of the branch, before ItemsSource is assigned SecurityLevel_case1. Setting an index on a combo with no items probably has no effect, and assigning the source afterwards, with IsSynchronizedWithCurrentItem true, likely resets the selection to the current item. So the value shown is probably wrong either way.

My fix moves the SelectedIndex assignment to after ItemsSource and IsSynchronizedWithCurrentItem are set, and reads it from symbology.gs1databarexpanded.securityLevel. I'm not keeping the early assignment and just changing its field, because the ordering problem would remain. The fieldSeparator handling in between stays as it is. The comment on case 14 says it is the only reader that fills this combo from the expanded settings, which won't be true anymore, so I'm rewording it to say only that it uses SecurityLevel_sm2. Case 14's own selection logic still needs a look. A test should load readers 26, 27 and 31 with different DataBar-14 and Expanded security levels and check that the combo shows the Expanded value.